The article code box on the till screen (MntoTPV) must have carriage returns, line feeds and tabs stripped before the code is parsed. The unqualified Replace calls there probably no longer bind to the VB string function. The cleanup should build and behave reliably.

Before it parses TxtCodigo, the code strips vbCr, vbLf and vbTab by calling Replace with no qualifier. Inside this partial class, that name probably no longer binds to the Microsoft.VisualBasic string function. Something else named Replace may now be in scope, from a member, an import or another part of the class, so the call is ambiguous or picks the wrong overload. The newer companion code already qualifies such calls, for example Strings.Left in the keypad handler. I will qualify all three calls as Strings.Replace so the binding is explicit. Renaming or removing the clashing symbol would ripple into other code.

The behaviour stays the same: an empty result is still caught by the Length check that follows. I should look for other unqualified Replace, Left or Mid calls in MntoTPV's partial files that may bind the same way. A test should type a code containing CR, LF and tab characters and confirm the article is still found and entered.